Text lookups for user-facing strings are split across several per-project localization types. Each file reaches its own type through a local `using` alias, and each type exposes its lookup method under a different, unreadable name. Now that the projects are built together, there should be one shared localization class, reachable from every file under the existing `Localizer` and `Localization` names, with one clearly named lookup method. Every dialog, label, placeholder and button caption in the calendar event editor should keep showing exactly the same text as before.

This file currently has its own alias, `Localizer`, which points at a type in the `WelreLio.garvabex` namespace. Every caption in the event editor goes through that type's lookup method, whose name is unclear. That covers the recurrence prompts, the cancel and confirm buttons, the all-day and reminder checkboxes, the summary, location and description placeholders, and the separator label between the date pickers. Most calls pass an encoded key, then `0`, then `false`. The instance label is the exception: it passes the key plus a one-element array holding `instanceNumber.ToString()`.

The projects are now joined, and a global alias `Localizer` names the built class `WelreLio.___xx_xxx_________xx_x__.Localization`. A file-level alias with the same name would probably clash with it or shadow it, so the local alias has to go. I'm commenting it out with a note saying where the name now resolves, rather than deleting it. Anyone reading the file can then see why `Localizer` still works without a local `using`. The other files do the same thing for both `Localizer` and `Localization`, so the convention stays consistent.

I'm keeping the `Localizer` identifier at the call sites instead of switching this file to `Localization`. The global aliases cover both names, so renaming would only add churn. What does change is the method name. The old names differed per type, and the joined class exposes one `GetText`. Every call here moves to `Localizer.GetText` with its arguments untouched. The `DecodeString` keys stay exactly as they are, including the calls with two empty arguments, and I won't reinterpret any of them.

The main edge case is overloads. `GetText` has to accept both the `(string, int, bool)` shape and the `(string, string[])` shape that the instance label uses. Another file passes `1` instead of `0` as the integer argument, so that parameter must keep its meaning. The dialog logic also depends on string identity. After showing the chooser, the code compares `choice == keepText`, and later `choice == cancelText`. That only works if `GetText` returns the same string for the same key every time, which should hold as long as the lookup is deterministic. I also need to check that the joined class still serves every key the old `garvabex` type served. A missing key would quietly change button text and break those comparisons.

The other files that used their own localization types need the same treatment: the alias commented out and each call moved to `GetText`. I still need to look at where the global aliases are declared, to confirm that both `Localizer` and `Localization` point at the joined class. I also need to find any remaining callers of the old per-type method names.

For tests, the first requirement is that the solution compiles with no local alias left that conflicts with the global one. Beyond that, a test should pin down that each key used here resolves to the same text through `GetText` as it did before. It should confirm that the formatted instance label still substitutes the instance number. It should also check that choosing the keep or cancel button in the recurrence dialogs returns early as before, which proves the string equality still holds.